Using a jump pad should show up in the player's game statistics, and today the jump pad test does not check this. After one launch, the stat slot that jump pads feed should read exactly one, so a launch is counted once, not skipped and not counted twice. The test harness only sets up a small stats array, so that slot does not exist yet in tests. I also want this test file trimmed: the long monolith-expansion and market-sale test should no longer live here.

Right now the jump pad test places a pad, lets the player step on it, and runs for 0.3 seconds. It then checks two things: the player has risen more than 0.5 above the pad, and the pad's first toggle block state is 1. It never looks at GameStats, so nothing protects the stat that a launch should record. I'm going to assert that GameStats.instance.statsArray[8] is exactly 1 after that single launch. An exact value catches a missed count and also a double count, for example if the trigger fires on more than one frame while the player is still overlapping the pad. A check like "greater than zero" would let the double count through, so I'm not using it.

The harness in the Start setup builds statsArray as new int[5]. Index 8 would be out of range there, and the error it throws would hide what the test is really checking. So the harness needs to allocate at least nine slots, and I'll give it ten. This is a test-side change only. Whether the game code that increments slot 8 on launch already exists still needs a look, and if it's missing it has to be written as part of this.

I'm dropping TheMonolithTakesOnlyWhatIsMissingUpToTheLastLevelAndTheSaleUpgradeRaisesPrices from this file. It mixes two separate areas. One is how the monolith takes credits across expansion levels 0 to 3. The other is the skill-tier-48 sale multiplier at the market, where it checks that credits equal 12 times the quantity. Whether that coverage should be rebuilt somewhere else is a separate decision, and I'm not making it here. The rest of the file stays as it is.